Every line tool passes a bare `1` to `layer.GetRelativeRectangle`. Nobody can tell from the call site which rectangle that asks for, and any future caller can pass a wrong number without notice. The call should name the rectangle it wants: the layer's relative drawable area.

Right now the vertical line tool asks `layer.GetRelativeRectangle(1)` for the pane rectangle in two places. The first is its hit test, which builds a line from `rectangle.Y` to `rectangle.Y + rectangle.Height` at the anchor's X. The second is its draw path, which clips to that rectangle and draws the same full-height line. Nothing says what `1` means. The only hints are comments elsewhere, such as "layer rectangle 1" in the note tool. The same literal shows up across the other line tools too: the ray, wave ruler, measure, rate line and note tools, plus a shared clamping helper.

I want the argument to be a named value, `RectangleFlag.Relative`, so that every call site says what it asks for. A local constant per file would still leave the method taking any int. Changing the parameter type makes a bad value fail to compile. This means the `GetRelativeRectangle` signature has to change, and every caller moves with it, including files I haven't touched yet. Behaviour should not change. Relative has to map to the rectangle that `1` used to select, which I still need to check in the layer code. A test should confirm that the Relative rectangle equals the old `1` result, so that clipping and hit testing stay the same.